The Zitherblatt decoder form has its own private routine for appending a row to NotenBild, and that routine is a near copy of the one the XML import module already uses for the same job. Two copies of the same row layout are a maintenance risk: if the column meaning of NotenBild changes in one place and not the other, decoded sheets and imported XML scores will quietly disagree. The decoder should go through the same shared row-appending logic as the XML import, so that both paths fill NotenBild identically. Decoder output must not change.

Right now frmZitherblattDekoder has a private helper, Eintrag, that is called from the Select Case over BlattDaten. It increments q and then fills NotenBild(q, 1) to NotenBild(q, 9) with zeile, x, y, wert, art, midi, lage, midi again, and stimme, and it sets Sort(q) = q. Notes, the extra entry placed 10 to the left when the tone is not found directly, rests, the case 3 entries (including the 109 marker when BlattDaten(p, 7) = 1), and the 103/104/105 markers for the first voice all go through it.

The XML_Routinen module has XML_Zeile with exactly the same parameter list and the same comment, "Eine Zeile an NotenBild anhängen", apart from naming the counter p instead of q. So the cause is plain duplication: two routines writing the same array format, kept in step only by hand.

I have two options. One is to leave Eintrag and have XML_Routinen call it, but Eintrag lives in a form and is Private, and making a form the owner of a core data-writing routine would be the wrong direction. The other is to make XML_Zeile visible to the rest of the project and delete Eintrag. XML_Zeile already sits in a module next to the other NotenBild handling, so I go with that and change its access from Private to Friend. That is enough for the form to call it, and it stays internal to the assembly.

The important thing to check is that the two bodies really do the same work. I still need to read the whole of XML_Zeile, not just its signature and first lines. It has to write the same nine columns in the same order, including the repeated midi in column 8, and it has to set Sort(p) = p just as Eintrag does. If XML_Zeile leaves out the Sort assignment or fills column 8 in some other way, moving to it would change what the decoder produces, and I would have to bring the two into line before the switch. The counter is passed ByRef in both, so q keeps advancing the same way across calls in the loop. Every call keeps the same arguments and order, including the negative art value If(BlattDaten(p, 4) = 32, -stimme, stimme) and the lage of 10 or 0 for the special markers.

Beyond the access change and the renamed calls, nothing else should need editing. I should search for any other callers of Eintrag in the form so none are left pointing at the deleted routine; the compiler would catch any I miss anyway. I should also make sure no other Friend or Public member named XML_Zeile exists that would make the call ambiguous.

For testing, the decoder should produce the same NotenBild and Sort contents as before for a sheet that covers every case. That means notes found directly, a note whose tone falls back to ton - 1 and gets the extra entry, a value of 32, rests, case 3 with and without the flag in column 7, and the 103/104/105 markers for the first voice and for a later voice. The anzahl count shown in lblDekoder should also stay the same. An XML import run should confirm that the routine behaves the same after its access change.